The extras screen's rendering and tab-switching code is hard to follow. Locals are called num, num2 … num25. The tab checks compare against bare -1, 0 and 1, so a reader cannot tell which tab is which without tracing the switch. The credits layout coordinates carry no hint of which credit line they place. The thanks scroller's row, alpha and column values look alike. Please make this code readable with meaningful names for the tabs and values, and keep the achievements grid, credits layout, thanks shuffle and scroll exactly as they behave now.

Right now ScreenExtras switches on curTabID with case -1, 0 and 1. Each tab-change path checks curTabID == 1 to decide whether to call LeaveThanksTab or EnterThanksTab: the cycle handler, the mouse tab handler, OnLeaveScreen and OnEnterScreen. Only the nearby comments tell you that -1 is the achievement slots grid, 0 is credits (the only tab where dlcButton is enabled) and 1 is the thanks scroller. Inside the cases, every local except the text strings is a numbered float or int. Names also get reused across cases: num13 and num14 are grid loop counters in one case and float coordinates in the other two. Nothing is broken. The code is just very hard to check against the comments.

My plan is to give the three tab IDs named constants, TAB_ACHIEV, TAB_CREDITS and TAB_THANKS, and use them in the case labels and in all the curTabID == 1 checks. Those checks have to stay paired, because a leave must restore the stored language before an enter overwrites it. If I missed one, the pairing would silently break. The constants must hold exactly -1, 0 and 1, since tab indexes from the click path and the wrap-to-0 logic are compared against them directly. Before relying on them, I need to confirm they are defined with those values on this class or its base.

For the credits tab, I'll name each coordinate pair after the credit line it anchors. The dependent line reuses it with its offset: creditsLine3 at line2X + 2, line2Y − 2. creditsLine11 shares line10X at line10Y − 1. This makes the layout readable without touching any value. For the thanks tab, the names follow the comments: scrollT, screenRows, screenRow, listRow, the three column centres leftX/centreX/rightX at 17, 48 and 77, a shared z, then rowY/rowAlpha, headingY/headingAlpha and nameID for the index into the list. In the grid I'll use row and col, and in the shuffle i, and I'll rename the loop variable when reading thanks_list to line. I'll also update the comment that mentions num19 so it refers to scrollT.

While renaming, I also want to drop the redundant casts. (float)screenRow and (float)text.Length become implicit int-to-float conversions, and C# applies those the same way. (double)num24 < 2.0 becomes headingY < 2f. Widening a float to double is exact and 2.0 is representable in both, so the comparison gives the same result. Count * 0.33333f + screenRows * 1.3f still evaluates in float before the int truncation. The precedence the comment points out, that % binds before +, so only scrollT * 2f is wrapped, stays as written. I am not going to "fix" it with parentheses, because that would change the sub-row motion.

The edge cases to keep intact all sit in the same expressions. listRow can be negative, and % keeps the sign, which is what holds the list below the screen until time catches up. listRow == −1 is where the heading draws. The nameID bounds checks let the last row hold fewer than three names. The shuffle loop does nothing for empty or single-entry lists. Renaming leaves all of this untouched, provided I don't reorder any statements.

There is no behavioural test to write as such. The useful check is a before/after comparison: the grid positions, every credits string position and colour, and the thanks heading and name positions and alphas at a few sample times. That should include a time where listRow is negative, one where it equals −1, and a list length that isn't a multiple of three. I'd also pin down that Leave and Enter on the thanks tab still happen exactly once per transition on every path.